The 2x bar calibration form no longer builds against the current bar interface class. It still reads and writes channel output pins through accessors and channel constants that the class no longer offers. Its register, mux, slider-type and EEPROM names are also stale, and several helper calls are not qualified, so none of them resolve. I want the form to compile again and to behave exactly as it does now. In particular, the ELG and DFH gain-toggle timers must still step through their pin sequence, re-apply the bias on both channels, and restore the original pin when they stop.

The form is a partial class spread over several files, and every part declares `Inherits System.Windows.Forms.Form`. I want the base type stated in one place only, probably the designer part, so I will take the line out of the code-behind parts I touch. A stray or conflicting Inherits in a partial is a cheap way to pick up compile errors that hide the real ones.

The real breakage is the API. In this file the two toggle handlers use `BarG3.DACOutput(BarG3.pELG0)` and `BarG3.pDFH0`/`pDFH1` to save, set and restore which pin a channel drives. The class now exposes that as `ELGPins`, indexed by `cls2xBarG3.eDACCHAN`. Another part of the form needs the same move from `AuxBiasOutputPin` to `ELGPins`. So I will route all the pin accesses, and the `AuxBias` self-assignments, through `ELGPins` and `AuxBias` indexed by `eDACCHAN.elg0/elg1` and `dfh0/dfh1`. I still need to check that `OldCFG`'s declared type matches what `ELGPins` returns.

The toggle logic itself must not move. On the first tick after start, `Tag` is -1, so the handler saves the current pin into `OldCFG` and sets `Tag` to 0. Every tick then computes `c = Tag + 1` and wraps it to 0 when `c >= arr.Length`. It writes `arr(c)` to channel 0 and assigns each channel's `AuxBias` to itself, so both channels write their bias again after the output changes. When the toggler is turned off, the handler removes itself, re-enables the checkbox, writes `OldCFG` back and clears the error provider. I am only changing how the pin and bias are reached.

The other parts of the form need matching fixes. `eMuxAddr.test_Write` becomes `MUXCOMBO.TSTREFpGND`, and the negative test still subtracts 1 from it. The stress-test registers move from `eV2XRegs` to `REGS`. The ISO mux check compares `SliderType` against `SliderMode.UP`. `RegressionQ` and `ControlledSleep` get qualified as `regress.` and `CStopWatchMM.`, and `DoEvents` is called through `System.Windows.Forms.Application`. The form also leans on a few small enums the class does not provide: the calibration polynomial term selector, slider-type names, the -1 "use current mode" argument for `AuxBiasDACGain/Offs`, and the bar interface EEPROM field numbers (7 to 12) for the 2 V, 200 mV and 20 mV test reference sources, positive and negative.

I will declare those enums privately inside the form rather than adding them to `cls2xBarG3`. They only matter here, and widening the hardware class for one calibration screen would spread form-specific names across the project. Where a real class enum exists, I will derive the value from it: slider DN/UP come from `cls2xBarG3.SliderMode.DOWN/UP`, so the numbers cannot drift. The test-reference names will alias the EEPROM field enum instead of repeating 7 through 12, so each number is written once. The 2 V source maps to `eTEST_REF_GAIN_2`, 200 mV to `_GAIN_1` and 20 mV to `_DIRECT`. Everything else keeps the numbers the form already relies on.

For checking, the key thing is the build. Beyond that, a test should pin down the toggle behaviour. After stop, the channel's `ELGPins` value equals what it was before start. During the run, the written pin indices cycle 1, 2, … up to `arr.Length - 1` and then back to 0. `AuxBias` is rewritten on both channels each tick. It should also confirm that the test reference mux and the stress registers are written to the same addresses as before the rename.